Two problems show up in the ICE ticker plant. When an ICE FAO scrip info message is converted, the message-version bytes in the header come through incomplete: the last byte of the version field is dropped. Separately, when the ICE Europe FAO master file is refreshed from its temporary copy and the copy fails, the shared stream on the master file stays closed. Every later read or write of scrip data then fails until restart. The full version should carry over, and the master file should stay usable after a failed refresh.

In the ICE FAO scrip info conversion, Buffer.BlockCopy moves InfoFeedMsgHeader.MsgVersion into m_btMsgVersion with a count of 11. The version field is probably 12 bytes, so the last byte never reaches the ticker plant header. I'll raise the count to 12. Before I do, I need to confirm that both the source and destination arrays are at least 12 bytes long, or BlockCopy will throw an ArgumentException. I also want to check whether other message conversions in this file copy the version with a different length, so they all agree.

In the master file refresh, the code disposes l_ReadFileICEEUROPEFAO so that File.Copy can overwrite the master. It then copies the temp file over the master and reopens the stream. If File.Copy throws (file locked, temp missing, disk full), the reopen is skipped and the singleton keeps a disposed FileStream. Every later use then fails with ObjectDisposedException. I'll wrap only the copy in try/finally and reopen the stream in the finally block.

I could catch the exception and return a failure code instead, but that would change what callers see. With finally, the exception still propagates exactly as before. If the copy fails, File.Delete on the temp file is never reached, so the temp file survives. That is reasonable, since it may hold the only fresh data. One edge case: FileMode.OpenOrCreate creates an empty master if the master is gone. Also, if the reopen itself throws inside finally, that exception replaces the copy error.

Tests should check two things. All 12 version bytes must match after conversion. After a forced copy failure, the shared stream must be open and usable and the original exception must still surface.